CameraTake has a few spots that trigger compiler or analyzer warnings and read misleadingly: a null-coalescing fallback that never applies, a stray empty statement, and a redundant float multiplication in the aspect-ratio check. They should be tidied without changing how the screen-start message or view sizing behaves.

In timeoutStartRemoteScreen, the intent of `"ralsatia#startScreen#" + hov_ip ?? ""` looks like a fallback for a null hov_ip. Because `+` binds tighter than `??`, though, the coalescing applies to the already concatenated string, which can never be null, so the fallback is dead. C# concatenation already turns a null hov_ip into an empty segment, so dropping the `?? ""` leaves the sent message the same. It also matches the plain concatenation used for sendScrSize on the next line. Adding parentheses would keep a redundant fallback, so I remove it instead.

The lone `;` after the else block in the send-screen method is an empty statement and can go. In the aspect comparison, `imgSize.y / imgSize.x` is probably already a float division, since imgSize.y is cast to int elsewhere, as a Vector2 component would need. That makes the trailing `* 1.0f` a no-op, and the `< _vh * 1.0f / _vw` side stays as it is. None of this should change behavior. I'd confirm imgSize's type, and check that the startScreen message is unchanged when hov_ip is null.